The student area's start page is currently empty. Students should see the projects they lead or belong to, along with the latest progress reports on those projects. That lets them follow where their team stands without going through faculty or admin views.

The report manager can add and delete reports by id, but nothing fetches reports scoped to one student. For the student home page I need every report on a project the student made (PROJECT.USER_ID) or is a team member of (any TEAM_ROLE with their USER_ID). This should be the same membership rule I'm putting into the project manager's student queries, so the two views agree. The page renders project status, type and maker, the progress level and the report writer, so I eager-load those with LoadWith/ThenLoad. That avoids lazy lookups per row after the context is done.

I order by REPORT_TIME descending, then REPORT_ID descending, so reports with the same time still sort in a stable order. The controller takes the first five. I'm leaving paging out of the DAO so a full-list page can reuse the same method. The method also needs declaring on IReportManagement. A test should check that both leaders and plain team members see the reports, that outsiders see none, and that the ordering holds.